Every time the options dialog is built, it also creates a hidden, unused machine SIO control that is never shown or disposed, which wastes resources. The same area also formats values that are already plain strings for no reason. The dialog should create only what it needs and set its text directly, with no change in visible behaviour.

The OptionControl class declares its MachSIOCtl field with an initializer that creates a new MachineSIOControl. The class is constructed with an owner control, so that fresh instance is probably overwritten right away in the constructor, which would make it a throwaway control. I will drop the initializer and leave the field unassigned at declaration. Before that I need to check that the constructor really assigns MachSIOCtl from OwnerCtl. Otherwise any later use would hit a null reference instead of quietly talking to a detached control. I also need to check that nothing reads the field before the constructor body runs.

The other two spots are cleanup. numUDmaxWd is already a string cast from the stored "maxWrdBlk" value. A string does not honour the "D" specifier, so string.Format with "{0:D}" just hands the text back, and I can assign it directly. The message box caption passes a plain literal through string.Format with no arguments, so the literal alone is enough. A test should confirm that the dialog opens with the stored maxWrdBlk text in numUDmaxWord and that the range warning caption reads the same as before.